The offscreen snapshot rendering routine in the UI render surface uses local names with a stray "1" suffix: the exclusive access handle is `singleRender1` and the saved panning is `oldScenePanning1`. Nothing in that scope needs telling apart from a second variable, so the suffix reads like a leftover from copying code. It makes a delicate swap-render-restore sequence harder to read and review, and invites confusion about whether a second handle exists. The names should be plain and descriptive, and behaviour must not change at all.

The method takes exclusive engine access in a using block and, under a lock, saves `RendertimeDimensions`, the scene's `ZoomFactor` and `Panning`. It then applies the snapshot zoom and dimensions and calls `OnSetupCamera` with the access handle. Next it renders via `RenderToBitmapSource(singleRender1, screenOffset)`, runs the callback, and restores zoom, panning and the original camera. The handle and the saved panning both carry a "1" suffix. Nothing in that block has a matching unsuffixed sibling: `oldRendertimeDims` and `oldZoomFactor` have no suffix. So the suffix carries no meaning and just looks like noise.

I'll rename `singleRender1` to `singleRender` and `oldScenePanning1` to `oldScenePanning` at every use inside the block. That covers the declaration, the capture, the restore, both `OnSetupCamera` calls and the render call. This is purely local, so nothing outside the method is affected. I'm not touching the locking, the ordering or the comments, because the point is readability with no behaviour change. The one risk is a name clash. I should check that no field, parameter or outer local in the method is already called `singleRender` or `oldScenePanning`. That includes any earlier using block in the same method that might reuse the name in an overlapping scope. Sibling scopes are fine, but shadowing a field could quietly change what an unqualified reference binds to. The code here qualifies instance members with `this.`, which lowers that risk.

No new test is strictly needed, because the build proves every reference was updated. The existing snapshot tests should still pass. Those tests should check that the bitmap reflects the snapshot zoom, panning and size, and that the original zoom, panning and camera are restored afterward, including when the callback throws.